A position that has already been warned about having no stop loss is never looked at again. If I set emergency stop-loss ticks afterwards, that position still gets no emergency stop and stays open without protection. Once ticks are configured, it should be handled the same way as a newly seen position.

The watchdog records in sinStopDesde when each position key was first seen without a stop. A position that has a stop is removed from the map. One seen for the first time gets the current time. After GRACIA_SIN_SL_SEG seconds it is acted on. According to the comment, a position that was already warned holds DateTime.MaxValue, probably set elsewhere so the warning appears only once. With MaxValue, the difference to now is never at least the grace period, so the key is skipped for good. If cfg.SlEmergenciaTicks goes from 0 to a positive value while the position is still open, nothing changes for it.

I will reuse the existing first-sighting path. When the stored value is MaxValue and cfg.SlEmergenciaTicks is greater than 0, I reset the timestamp to now and continue. The position then gets a fresh grace period before the emergency stop logic runs, instead of acting at once. With ticks still at 0 the value stays MaxValue, so the single warning is not repeated. I still need to check that cfg cannot be null at this point in the loop.

A test should cover three cases. First, a warned position with ticks at 0 stays quiet. Second, after ticks are set above 0, it is acted on only after a new grace period. Third, once a stop appears, the key is removed.